In the recorder dialog, clicking Find Device on a machine with no Ethernet or Wi-Fi IPv4 adapter fails, because there is no adapter to search from. The user should get a clear "no device found" warning instead, and a test should cover this case.

The Find Device handler builds a LocatePeersDlg from comboNetworkAdapter.SelectedItem.ToString(). When no Ethernet or Wi-Fi IPv4 adapter exists, the box is empty, SelectedItem is null, and the call throws. That happens before any search can run. The fix is to check for a null selection up front, show the existing ID_P2P_NO_DEVICE_FOUND string as a warning titled ID_REMOTEDISPLAYTOOL, and return. Defaulting to some address is not an option, since the box holds IPv4 strings that the search uses directly. Nearby, GetNetworkAdapterDetails calls Add once per IPv4 address, so an adapter with two addresses throws on the repeated key, and the catch returns only what was gathered so far. I want to keep the first address for each Id instead.

The test opens the viewer and the recorder dialog through the Add button, then clears comboNetworkAdapter's items to simulate no adapter. It asserts that clicking btnFindDevice shows exactly the ID_P2P_NO_DEVICE_FOUND text, and it disposes the dialog.